When I switch tabs in the two-tab email window, the avatar requests pile up. The followed tab asks again for every player id collected before, including ones from the system tab. Each tab should request only the avatars of its own rows, so that switching tabs stops sending extra avatar requests.

IconRD builds playerIdArr from the current tab's rows; for the FOLLOW tab it walks FriendPushArr. Nothing ever empties playerIdArr, so ids accumulate across tab switches. Every avatar request then re-sends all ids gathered so far, including the system tab's. The fix is to clear playerIdArr at the start of IconRD, before the branch on _meailtable fills it. I'd rather clear it there than at each tab switch, because then every caller of IconRD starts from an empty list. I'm also setting _meailtable to MEAILTABLE.SYSTEM in Init so the window always opens on a known tab, instead of keeping whatever value is left over from an earlier open.

A test should open the window with notices and let the system tab's delayed avatar request go out. It then clears the recorded requests and clicks Btntable_2. It should assert that the distinct player ids in the opcode 155 requests are exactly the followed tab's sender, 30002, with no system-tab ids mixed in.